Several helpers still wrap literal values in pointless string interpolation, and project identifiers are hard-coded in many places. The same cleanup should cover the registry ACL helper, which grants the Everyone group read access to the TLS client key. It needs the same tidy-up so the code reads plainly, with no change in behaviour.

Today the registry helper translates the well-known World SID into an NTAccount. It reads the access control of tlsClientRegKey, adds a RegistryAccessRule granting ReadKey with container and object inheritance, and writes the ACL back. The identity is passed as $@"{account.ToString()}", a verbatim interpolated string whose only content is the account's own string. That wrapper adds nothing. It produces the same value as calling ToString directly, and it fits the pattern elsewhere in the project where literals were wrapped as $"{"..."}" and are now being replaced by shared constants or plain values.

I pass account.ToString() straight to the constructor. The rights, inheritance, propagation and allow flags stay as they are, so the resulting rule should be identical. One edge case stays the same: `as NTAccount` can yield null, and then ToString throws just as before. A test would only need to confirm that the applied rule's identity still matches the translated account name.